When a model rendered with its own materials and textures has a subset with no texture, that subset draws with the texture an earlier subset set, not the texture that was bound before Render was called. Untextured subsets should inherit the caller's texture. Otherwise their look depends on subset order.

Today Render sets m_World and loops over m_Materials. When withMeshMatTex is true, it only calls SetTexture on stage 0 for non-null entries in m_Textures, then sets the material and draws the subset. A null entry therefore inherits whatever is in stage 0 at that moment. If an earlier subset had a texture, that is the earlier subset's texture, which leaks into later untextured subsets. I will read stage 0 once with GetTexture before the loop. Each iteration will then set either the subset's texture or that saved texture. I am not dropping the SetTexture call for null entries, because that would keep the leak. I am also not setting null, because callers rely on the bound texture for untextured subsets. The non-withMeshMatTex path stays as it is.

The model test should pin this down. It reverses model.Textures so the textured subset comes before the null one. It binds ASTEROID02, renders with withMeshMatTex true, and asserts that LastDrawnTexture is the same object as ASTEROID02. That is the texture drawn by the final, untextured subset. After Render, stage 0 may still hold the last subset's texture, so probably no caller depends on it being restored. That still needs a look.